In the version checker, the method that checks the installed Automation Builder version against the description file creates an empty product list and then immediately replaces it. That dead allocation makes the code noisier and misleading to read. It should be a single clear declaration, with behaviour unchanged.

Right now the method declares abProductMatchedVersionInfo as a new, empty List of AutomationBuilderProduct. A couple of lines later it overwrites that with the result of FindAll over abProductList.ToList(), keeping only products whose Version compares greater than or equal to abVersion through VersionComparer.CompareVersionStrings. The first allocation is never used. It only suggests that the list might be built up incrementally, and it isn't. I'll declare the variable with var at the point where FindAll is assigned and drop the empty construction. The explanatory comment stays where it is.

The filter predicate, the Require check that Count is not zero, and its message text all stay as they are. FindAll always returns a list and never null, so nothing downstream changes. This is a pure readability cleanup. Existing tests of the version-mismatch path should keep passing: one where a listed version meets or exceeds the installed one, and one where every listed version is lower, which triggers the Require failure.